Code that works on drawings and code that works on tree nodes both read the same generic `Items` list on the model. Each caller then has to know or cast what that list holds. Drawing-related code should read an explicitly drawing-typed collection, so the intent is clear and the compiler checks it.

Here `DeleteSelected` takes `Model.Items` as a `List<Drawing2>`. It sorts a copy by name through `DelegateCache.Instance.GetName` for the picker and leaves the model's own list untouched. The guard further down compares `Model.Items.Count` with `>=` against `EmbeddedPayload.ReadInt32(57040)` before showing its message. Elsewhere the same `Items` is cast to `IEnumerable<NodeItem>`, so one property plays two roles. I could keep `Items` and cast at each site, but that hides which view a caller means. I would rather read drawings from `Model.Drawings` here and have node filters use `Model.Nodes`. `CellItem` usages across the handlers and views also move to `Drawing2`.

The `>=` check and the sort stay exactly as they are; only the source collection changes. I still need to confirm that `Drawings` holds the same entries `Items` did here, so the count keeps its meaning. A test should show three things: the message appears once the drawing count reaches the configured value, the picker stays name-sorted, and the model's list order is unchanged.